The channel status panel, and other Live forms, load icons from relative paths built with Windows backslash separators. Where backslash is not a path separator, these loads fail, so the panel cannot show its Wi-Fi, 4G, battery, GPS and SD card icons. All of these icons should load the same way on every platform the app runs on, with no change to which icon is chosen for each state. The panel also needs an entry point for reporting SD card status and total size, so callers can send that information now, even though it is not displayed yet.

Right now every image in this status panel is loaded with Image.FromFile on a string that joins "Resource\\Form\\LiveAP\\" with a file name such as "wifi_3_46x26.png" or "battery_all_46x26.png". This happens both when the panel builds its layout panels and picture boxes (m_tlbNet, m_tlbWifiBG, m_tlbGPSBG, m_tlbBattery, m_tlbSDCard) and whenever UpdateWifi, Update4G, UpdateBattery or the GPS update picks a new icon from its integer level. On Windows the backslash is a separator, so this works. Where forward slash is the only separator, the whole string is treated as one file name with backslashes in it. That file does not exist, so the panel probably fails as soon as it tries to build its icons.

The fix I want is to change the separator and touch nothing else. I will write each prefix as "Resource/Form/LiveAP/". Windows accepts forward slashes in file paths too, so one literal works everywhere. It also keeps the same relative layout, resolved against the working directory exactly as it is now. I did think about Path.Combine, or building the prefix from Path.DirectorySeparatorChar, or moving the prefix into one shared constant. Those are tidier, but this class repeats the literal many times, and the other Live forms that load from the same folder use the same inline string. Switching all of them to forward slashes in the same style keeps things consistent and makes the change easy to check by eye. A shared helper can come later without changing behaviour.

The mapping from state to icon has to stay exactly as it is. In UpdateWifi, 0 clears the image, 1 to 3 choose wifi_1 to wifi_3, and 4 chooses wifi_all. In Update4G, 1 to 4 choose the numbered 4G icons and 5 chooses 4G_all. In UpdateBattery, 0 chooses battery_s, 1 to 4 choose battery_0 to battery_3, and 5 chooses battery_all. For GPS, 0 sets the map icons and starts m_timer, and 1 sets the same icons but stops the timer. The final else branches stay as they are. Only the path strings change.

One edge case needs a look. Once the separator is right, file names may still have to match the files on disk letter for letter where the file system is case-sensitive. Names like "4G_all_a_46x26.png" and "microSD_21x26.png" use mixed case, so I should check them against the actual resource folder. A second point is that the working directory must still contain the Resource folder. That is the same assumption the code makes today.

Separately, callers need somewhere to pass SD card state. I am adding a public UpdateSDCard(int i_SDStatus, int i_TotalSize) next to the other update methods, marked with an issue 6 comment, and leaving its body empty for now. The m_tlbSDCard panel keeps its fixed microSD background and shows nothing new. The method only gives the status feed a place to call into, and its display logic is left to that issue. Other files in the Live namespace get the same separator change in their button and background loads. Any code that should call the new method still needs a look.

A test should create the panel with a working directory where forward slash is the only separator, and confirm that it builds without a missing-file exception. It should then call UpdateWifi, Update4G and UpdateBattery with every value they handle, and the GPS update with 0 and 1, checking that each icon loads. It should also check that UpdateSDCard can be called with any values and has no visible effect yet. On Windows, the same run should produce the same icons as before.